Several parts of the configuration form do nothing or run at the wrong moment. Clicking the tax button or the image browse button does nothing. So does double-clicking the picture or a row in the concession list, and so does clicking the first link label or the fourth one. List column headers don't get the usual settings. The check that should stop a delete when dependent records exist is not being run on delete, and the status text built from the current code goes to the wrong form event. These controls and checks need to behave as intended again. The form should also build and load data against its real controls.

Today the form relies on a set of accessor names such as GetDropDown23, GetDropDown24, GetDropDown25, GetButton56, GetListView29/34/36/38, GetComboBox2/52/54, GetMenuItem59, GetNumber18 and GetDate43. The controls themselves are probably declared by the designer as DropDown23, Button56, ListView34, Number18, Date43 and so on. I want the code-behind to talk to those controls directly. That includes the record-number building in the save path, the combo lookups that fill rs, the list data sources, the load of the combo boxes, and the MenuItem59 disable when AccessType is 1. An extra layer of Get* indirection there only adds names that can drift from the designer. A few places still use GetButton41, GetPictureBox42 and GetText39 in the load and edit paths. Rather than touch those statements too, I'll give the class three small read-only properties that just return Button41, PictureBox42 and Text39.

The bigger problem is event wiring. OpenLinkTarget, HandleTaxClick, BrowseImageFile, OpenSelectedRecord, SortColumnHeader and OpenImageFile are plain Subs with no Handles clause. Nothing calls them, so the link label, the tax button, the browse button, the list double-click, the column-header styling and the picture double-click are all dead. I'll attach each one with Handles: LinkLabel01.LinkClicked, Button56.Click, Button41.Click, ListView34.DoubleClick, PictureBox42.DoubleClick, and OnColumnAdding on all four list views. I could add handlers at runtime in the load routine instead. But the rest of this form and its sibling forms already use declarative Handles with WithEvents controls, so I'll stay consistent with that.

EditLinkedItem currently listens to FourthLinkLabel.LinkClicked. This class part also declares FourthLinkLabel, FourthPopupMenuItem and EighthPopupMenuItem as WithEvents fields of its own. Those names probably don't correspond to anything the designer creates, so FourthLinkLabel is never assigned and its click never fires. I'll drop those three fields and point the handler at LinkLabel4. I still need to check that LinkLabel4 exists with its Tag set to the key that selects DropDown25, and that nothing else refers to the two popup menu item fields.

The form events are crossed. AppendStatusText takes a ByRef message and fills it with a resolved string plus _currentCode, yet it handles OnDelete. ConfirmProceed takes ByRef bCancel, counts rows with SQL and decides whether to cancel, yet it handles OnCustomInit. As wired, a delete never gets the dependency check. Meanwhile custom init gets a cancel flag set from a count query that belongs to deletion. I'll swap the two Handles clauses so ConfirmProceed guards OnDelete and AppendStatusText supplies text on OnCustomInit. I should confirm the base form raises OnDelete with a cancel argument and OnCustomInit with a string argument; the ByRef signatures suggest so.

Once OpenSelectedRecord is live, it reads ListView34.SelectedItems(0) after only a Status check. A double-click with no selected row would then throw, so that path needs a look. BrowseImageFile and OpenImageFile also branch on Status and rs.Rows, and those branches now become reachable for the first time.

Tests should confirm these behaviours. Deleting a record that still has dependent rows is cancelled, and deleting one without them goes ahead. The status text shows the current code only when _currentCode is non-empty. Clicking Button56 opens the tax context menu, Button41 browses for an image, and double-clicking PictureBox42 and ListView34 open the image and the concession list. All four list views get the header settings. LinkLabel4 selects DropDown25. A new record still gets its number codes built from the Number and Date controls.